In MenuItemMoverOptimized, the private flag that records whether the first-Update setup has run is misspelled as isInitialied. The typo hurts readability and searchability. It should be spelled correctly, with no change in behaviour, and kept consistent with the matching field in MenuItemMover.

Right now MenuItemMoverOptimized keeps a private bool, isInitialied. It is false by default. On the first Update it guards a block that reads trans.localPosition into startPosition, deactivates targetObj on one branch, and then sets the flag to true. The name is just a misspelling. The flag is private and only referenced in this class, so renaming it to isInitialized is a local, mechanical edit. I need to rename the declaration, the check at the top of Update and the assignment at the end of the setup block. MenuItemMover has the same misspelled field, and I'm fixing it together with this one so the two movers stay in sync.

I'm renaming, not restructuring. Moving the setup into Start would change when startPosition is captured. The comment notes that it is read on the first Update on purpose, so that timing has to stay. The flag isn't serialized or public, so existing scenes or prefabs probably have no saved data keyed on the old name, though a project-wide search for the old spelling is still worth doing. No test should be needed beyond confirming the project compiles and the menu items still move in and out as before.